When an IDF board and library are read in, several fields of the model come back wrong or empty. The board's thickness, a component's height and a keepout's height are never stored on the board, component and keepout objects. A hole marked MTG is typed as a plain hole rather than a mounting hole, and a hole owned by ECAD is recorded as owned by MCAD. Because of this, a board that is read, saved and read again does not describe the same model, and code that relies on these fields sees wrong data.

The IDF reader already parses each of these values, but it only puts them on the extrusion or layer objects. The board thickness goes into `NewVar.objECAD.Layers(0).height` as the first number times `Scale`. The component height becomes `objComponentExtrusion.zMax` after the `ScaleFactor` conversion. The keepout height is left in the `zMaxOffset` of `objKeepoutExtrusion`. None of these reach the `Height` properties on `objBoard`, `objComponent` or `objKeepout`. Anything that reads those properties, including the writer when it saves the model back, probably gets zero. The hole problems are plain mapping errors. "MTG" maps to `enmHole` rather than the mounting type. The "ECAD" branch assigns `enmMCAD`, which looks like a copy-paste slip.

The simplest fix is to copy each value at the point where it is already computed and scaled, rather than parsing it a second time. That way the object property always equals the scaled value. For the keepout I take `Math.Abs(zMaxOffset)` after the Select that sets the offsets. The offset probably carries a sign that depends on the side or routing layer, while a height should be a positive size. I set it outside the Select so every branch gets it. For the holes I use the `Mounting` and `ECAD` members of the enums.

A test should read a small sample board in MM and check several things: the board height is 1.6, the RES0603 part height is 1.27, the keepout height is 2.54, and the MTG hole owned by MCAD comes back as `Mounting` with owner `MCAD`. A round-trip test that saves the model and reads it again, in both IDF versions and in MM and THOU, should give the same description of the model. That depends on the writer declaring the units correctly, which is being adjusted alongside this change.